The audio listener follower's offset does not work as a fixed offset from the target. A nonzero offset, such as one on z, makes the listener keep drifting instead of settling at the target's position plus the offset. It should hold that relative position so audio stays consistent.

Each frame, Update in FloatingAudioListenerFollower builds posNoZ from transform.position with z replaced by the target's z. It steps from transform.position toward the target and then lerps toward that end point plus offset. Because transform.position already includes the offset from earlier frames, the offset is added again every frame. Along z, targetDirection has no z part, so each frame only moves the listener further by interpolationFactor times offset.z and it never settles. On x and y, the step toward the target fights the added offset, so the listener rests somewhere other than target plus offset.

The fix is to work in un-offset space. I subtract offset from transform.position before matching z, step from that point instead of from transform.position, and add offset back once when lerping. The listener then converges to the target's position plus offset. With a zero offset, x and y behave as before. However, the listener's z now converges to the target's z instead of staying where it is, which is a small change to check. The comment on the z match needs rewording to describe this. A test should set offset to (0, 0, -10) and wait, then check that the listener's z settles at Hero.z minus 10. It should also keep the existing check that x follows the hero.